In TrainingTests, the shared script fragment that dumps the training screen and the gold display sits apart from the other fragment constants, below the Pick helper. That makes the test scripts harder to scan. All reusable fragments should be grouped together at the top of the class, and test behaviour should stay exactly the same.

The class builds its test scripts from string constants: Screen, Train and ClearCd are declared together at the top, and Pick(row) is a helper that produces the general-selection steps. Look dumps Screen and 30Bg/zhujiemian/Top/GoldGroup. It is declared after Pick, separated from its siblings, so anyone reading a test that concatenates Train, ClearCd and Look has to hunt for where Look lives.

I'll move Look so it follows ClearCd and keep its value character for character. C# const fields can be declared in any order relative to each other and to methods, and Look depends only on Screen, which is still declared above it. That means neither compilation nor behaviour changes. I'm not renaming it or turning it into a method, since every test refers to it by name. No new test is needed. The existing TrainingAGeneralPaysGold… test and its siblings should still pass unchanged.